The player library still imports DSS.PlayKernel. It also refers to ApNotifyType members that the current notification enum no longer uses by those names. So the progress-notification code no longer fits the project's namespaces and enum names. I want it to build cleanly and keep reporting open and save progress to listeners.

Today the progress callback checks `kind`. A value of 1 becomes `ApNotifyType.NotifyWriteProgress`, and any other value becomes `NotifyReadProgress`. It wraps that and `rate` in `ApNotifyEventArgs` and raises `Notification` only when a handler is attached. The file also imports `DSS.PlayKernel`. Sibling files in `DSS.PlayerLib` are dropping that import as well, and the notification types are probably expected to resolve from within the library now. The enum members that resolve there are probably `NotifySaveProgress` and `NotifyOpenProgress`, so the old names no longer match.

I will drop the import and map write to save and read to open. The `kind == 1` split, the null check and the rate pass-through stay as they are. I could keep the old member names through an alias, but a rename matches what the rest of the library seems to use. Other consumers of `ApNotifyType` still need a look for the old names. A test should check that `kind` 1 raises a save-progress notification and that `kind` 0 or 2 raise open-progress, both carrying the given rate, and that nothing is raised when there is no subscriber.